The port connection tests exercise detach only when it is done directly. They never check detaching through a work order, which should leave the cable in place until the order is carried out. They also never check that detaching two ports that aren't joined to each other is refused with a clear message. Cover both cases, so that regressions in how detach work orders and bad detach requests behave get caught.

The existing test attaches device and outlet ports and re-attaches them. It then detaches device port 1 from outlet port 1 directly (isWo=false) and checks that the connection id returned matches. It reads back api/portconnections, expects status 0 for the direct connection, and confirms that attaching an already-attached port fails with "Port X is already attached." What it never tries is a detach with isWo=true. It also never tries a detach of a pair that isn't connected.

I'll add a detach work order for device port 0 and outlet port 0 with isWo=true, and assert it returns the same Id as the direct connection. I'm placing it before the GET, so the later status check probably still expecting 0 pins down that a pending disconnection order leaves the connection attached. That assumption is worth checking against the controller. After the busy-port check, I'll send a plain detach for device port 1 and outlet port 1. That pair was already detached earlier in the test, so it should come back with "Port X is not attached to port Y." I'll assert on the message text only, not the status code, so the test doesn't assume which error code the server uses.